The `FormControlLayout` constructor needs to accept its first parameter under the name `lable`. Some call sites probably pass the header label by that named argument, and today the constructor calls it `headerLabel`. Until the names match, those calls fail to compile. The layout itself should behave exactly as it does now.

Right now the constructor takes `headerLabel`, the control, an optional `controlWarningLabel`, an orientation that defaults to vertical, and a spacing that defaults to 5. It builds a `StackLayout` and adds the header label first, then the control, then the warning label only when it isn't null. The only problem is the first parameter's name. A caller that writes it as a named argument `lable:` won't bind. So I'm renaming the parameter to `lable` and updating the one place in the body that uses it. Nothing else about the layout changes.

The spelling is unusual. The alternative is to fix every caller to say `headerLabel`. I still need to check how the call sites actually spell it before settling on either name. Positional callers don't care about the name, so only named-argument callers are affected. The doc comment talks about a "header", which still describes the role.

A test should construct the layout with `lable:` as a named argument. It should check that the children come out as header, control, then warning, and that passing a null warning gives just two children.